When the AWS connection is not signed in and the stored password is wrong, sending gateway settings gives back null instead of a failed result. Callers that read the result directly then break. A failed fallback login should give a proper unsuccessful result that callers can inspect. A test should cover this case.

SendShadow writes the settings as desired state. When the fallback login is not successful, it returns null, and its doc comment warns callers to check for null. SendSettings probably passes that null straight up, so a caller that reads .Successful on it crashes instead of seeing a clean failure. The better fix is to return the failed login result itself, which also keeps the login's error details. Adding null checks in every caller would spread the problem. The doc comment needs rewording to match. In the status bar view model, the hard cast of res.Result to HttpStatusCode in the send path should become a pattern match. Then a result whose payload is not a status code just skips the 403 retry instead of throwing.

For the test, I set the stored password to a wrong value before the first call, so the fallback login fails. I build the lan gateway first and assert that SendSettings returns a result whose Successful is false, with no exception. Then I restore the right password. After that, the rest of the test runs as before: the TryAddThingByGuid check, then a successful SendSettings.